The FTP helper logs the child process's output and error streams to a file, and those lines arrive on background threads while the command loop also writes to the same log. The writes are not coordinated, so the log can get interleaved or corrupted, or a write can hit a writer that has already been disposed. Also, if the log path itself is the failure, the exception handler throws out of the method instead of returning an error. The operation should report failures reliably and keep the log coherent.

Right now `LogData` writes straight to `logWriter` and flushes, and `OutputDataReceived` and `ErrorDataReceived` both call it from their own threads. The command loop uses the same writer, and the comment admits the writes are not locked. A `StreamWriter` is not thread-safe, so concurrent WriteLine/Flush calls can mangle lines or throw. There is a second race. When the `using` block ends, the writer is disposed, but late output events can still fire and write to a closed stream. I'll lock on `logWriter` inside `LogData` and keep a `logClosed` flag that is checked under the same lock. Just before leaving the `using`, I set `logClosed = true` under the lock, so any later event drops its line quietly instead of touching a disposed writer. Unsubscribing the handlers would not be enough on its own, because an event already running could still race the dispose. The command loop's own writes should probably go through `LogData` or take the lock too, and that still needs a check.

In the catch, `File.AppendAllText` can itself fail, for example when the log path is what broke. I'll wrap it in a try that swallows the error, so that `result.errorMsg` is still set and returned. Tests should check that concurrent stdout and stderr bursts give whole lines in the log, and that a bad log path still returns a "System error" result instead of throwing.